Two request handlers in the form-data layer read the CellNo header from incoming requests but ignore the MethodName header that clients also send. Which method was requested is therefore lost for these requests. Both handlers should pick up MethodName from the request headers alongside CellNo.

Today both handlers check that webRequestContext has headers. If it does, they read CellNo through GetHeaderData and add DataInfo.ERR_WRONG_HEADER_DATA to result.Detail when CellNo is empty. There is a methodName variable in scope, but it is never filled from the headers in these two places, so whatever later code relies on it probably sees an empty or default value. The fix is to read the MethodName header with the same GetHeaderData call, right after CellNo and inside the same headers-present block. That keeps the two identical handlers consistent with each other.

GetHeaderData takes result, so it may record errors itself. Whether a missing MethodName should add a detail the way CellNo does still needs a look. I'm not adding a new empty-check for MethodName; the validation stays on CellNo only. Any code that consumes methodName further down should be checked to make sure it copes with null or empty values. A test should send both headers and confirm that methodName is populated. It should also confirm that a request without CellNo still reports the wrong-header error.